Importing items from Excel fails when the user's sheet has extra columns beyond the ones the import expects, such as a supplier or store column after the remarks. The import should accept such wider sheets, read only the expected columns, and still save the rows. Excel should also be closed properly when an import fails partway through.

The item import opens the workbook with Excel interop and walks every row. For each row it fills a fixed-size field_arr, which already has preset entries such as field_arr[8] = user_id. It then loops j from 1 to colCount and writes cell values into the array. Any sheet wider than the array probably overruns it and throws. When that happens, the Close and Quit calls after the loop never run, so the Excel process is probably left running on the server. The account import in the other control has the same shape and the same fault, so I am changing it the same way.

I am bounding the loop with j < field_arr.Length as well as colCount. Extra columns are then ignored and no slot outside the array is written. I am not trimming or checking the sheet first. I am also wrapping the open and the row loop in try/finally. The workbook variable starts as null, the workbook is closed only if it opened, and Quit always runs. Tests should upload a sheet with trailing columns to both imports. For items, one with supplier and store after remarks. For accounts, one with notes after the address. They should then assert the row is saved with the right values and that no error appears. The account test needs the shared Workbook helper from the items tests, so that helper has to be made internal.